If a player's PlayFab inventory holds two instances of the same item id, fetching the inventory fails. The dictionaries throw on the duplicate key, and the fetch never completes. A player who owns duplicate copies should still load normally, with the item listed once.

Right now the fetch path in Inventory fills the items, bundles and containers dictionaries with Add, keyed by the parsed enum id. When a second ItemInstance with the same ItemId comes back, Add throws. The fetch observable then probably never emits, so anything waiting on ObserveFetchInventory stalls. The purchase-success handlers use Add the same way. Buying something the player already owns would throw there too.

I'll switch every one of those to indexer assignment, so a duplicate overwrites the earlier entry instead of throwing. Deduplicating by checking ContainsKey first would also work, but it adds noise for no gain. One entry per id is all the keyed maps need. Whether callers ever relied on a particular instance surviving still needs a look. The test should own Boat1 twice alongside Shark1 and a retired item. It should then assert four things: the fetch fires exactly once, the items keys are just the boat and the shark, bundles and containers are empty, and the boatskin group returns Boat1 once.